The admin site test class carries its own copies of the SQL helpers: it opens its own MySQL connection and builds every query by gluing names and IDs into the SQL text. The other test classes already use a shared helper that takes "?" placeholders, and several of them also keep near-identical copies of a helper that writes a session row. Please have all these test classes use one shared set of helpers. Also cover a case that is untested today: after the group that is the session's current one is deleted, the admin site's default page must still load.

Right now the admin site test class defines a private Sql(database, sql) that opens a MySqlConnection with a fixed connection string and returns ExecuteScalar, plus a Count wrapper that converts that result to long. Many calls concatenate values into the statement: group names in SHOW DATABASES LIKE and in the Groups lookup, user names in the Users inserts, message names, and trigger IDs. The other test classes already call a Sql(database, sql, params...) that binds "?" placeholders, and a Count that takes the same arguments. So this class is the odd one out, and it needs its own MySqlConnector using just for this helper.

The session helper is duplicated in the same way. One test fixture has Session(user), another has Session(user, password, encrypt), and the client tests have an internal Session(group, user, password, encrypt) that the others could have reused. All three insert the same Sessions row with a fresh Guid and an expiry one hour ahead. I want one version that takes the group explicitly, living next to the shared Sql and Count helpers, and the callers changed to Session(G, user).

For the admin site tests I drop the local Sql and Count and pull in the shared class with a static using, so the call sites keep their short names. Each concatenated value becomes a "?" parameter, for example SHOW DATABASES LIKE ? with the name, and Triggers WHERE ID = ? with the id. Fixed literals such as 'edited' or 'qa' can stay in the text. Table names like prp_ plus the property name must stay concatenated, because identifiers cannot be bound. I could instead keep the local helper and only add parameters to it, but that leaves two connection strings to keep in step, and the shared helper already does what is needed.

There are edge cases in the return types. The group test compares Sql's result with 1 as an int and with the name as a string, and checks null after the delete. The shared Sql needs to hand back the raw scalar the same way the local one did, so that SHOW DATABASES LIKE with no match still yields null. Count must still yield long, since the assertions compare with 1L and 0L. It is probably worth checking that the shared helper's connection string matches the rws user and options, GuidFormat=None in particular, because the UUID() columns are char(36).

The new check goes at the end of the group add/edit/delete test. The group just created becomes the browser session's current group. Once it is deleted, a fresh request for default.aspx should answer 200 and fall back to the first group instead of failing on a group that no longer exists. Whether the site already handles this, or needs a fix elsewhere, still needs a look. Either way the test should pin down the status code.

The other test files change with this. The session helpers are removed there, and the client tests lose the AsyncQueries test that needed System.Net and System.Net.Sockets, so those usings go too. I have to make sure nothing still refers to AdminGroup.Session or ServiceGroup.Session. After that, the whole suite should still build and pass unchanged against the running admin site.